ContourGuidance_old computes the wrong foot point when the look-ahead point passes a corner of a closed contour, or steps back past the previous vertex when driving against it. The projection should land on the segment the walk actually reaches, so the off-track and heading values are correct around corners.

In ContourGuidance_old the contour index is moved by two while loops. The first walks backward while weightingFactor1 is negative, and the second walks forward while weightingFactor2 is above 1. Each loop moves contourIndex and recomputes only its own neighbour index and weighting factor. After a backward step, indexB and weightingFactor2 still describe the old segment. After a forward step, indexA and weightingFactor1 are stale. Whatever then picks the foot point works from a mix of old and new segments, so the projection lands on the wrong side of the corner.

The fix I want is the smallest one: whenever either loop moves contourIndex, recompute both neighbours and both factors, wrapping with Length-1 and Length-2 as the loops already do. I don't want to restructure the search. After a backward step the new forward segment is the one that just failed the backward check, so the forward loop probably won't undo it, but I should confirm that. The test uses a closed 10 m square. At (9, 9.5) heading east, the projection must lie on the east edge at (10, 9.5). With TranslationDistance 15 at (2, 9) heading south, it must fall on the south edge at (2, 0).